The data-quality checks for duplicate customers and duplicate products do not work. Running either check fails on SQL Server, so nothing is reported. Customers should be treated as duplicates when they share a national ID. If that is blank, a shared mobile number should count, and if that is also blank, the same name ignoring case and surrounding spaces. Products should follow the same order with barcode, then unique identity, then name. Both checks should run without error and list every matching active record with its duplicate count.

SqlCustomerDuplicate and SqlProductDuplicate each build a fallback key in a CTE. The CTE groups by that key, keeps groups with more than one row, and joins back to the base table on the same expression to list every member with its count. The customer key tries the trimmed NationalID first, then the trimmed Mobile, then the lowercased trimmed CustName. The product key tries barCode, then YektaIdentity, then the lowercased KalaName. NULLIF on an empty string turns blank values into NULL so the next candidate is used.

The problem is that the fallback is written as ISNULL with three arguments, in three places per query: the SELECT, the GROUP BY and the join condition. T-SQL's ISNULL accepts exactly two arguments, so SQL Server rejects both statements outright. The checks never return rows. The intent is clearly "first non-empty of three", which is what COALESCE does, and COALESCE accepts any number of arguments.

The code suggests another fix: nest the calls, as in ISNULL(a, ISNULL(b, c)). I'd rather not do that. ISNULL takes its result type and length from its first argument. If NationalID or barCode is a shorter column than the name column, a long name could be silently truncated to that length. Two different names sharing a prefix would then collapse into one key and show up as false duplicates. I haven't checked the column definitions, so this is probably but not certainly a real risk. COALESCE takes the type with the highest precedence among its arguments, which avoids the truncation. It also reads more directly as "first non-null". I'll change every occurrence, because the GROUP BY and the join expression must stay identical to the SELECT expression, or members would fail to match their group.

Some edge cases stay as they are. If all three candidates are NULL or blank, for example a customer whose name is also blank or NULL, the key is NULL or empty. A NULL key is grouped into its own bucket but never matches the equality join, so those rows drop out of the listing. That matches the current intent well enough and I'm not changing it here. Only the name is lowercased; national IDs, mobiles, barcodes and identities are compared after trimming only. Filters stay the same: DeletedBy IS NULL for customers and ISNULL(Active,1)=1 for products, in both the CTE and the outer query. The two-argument ISNULL calls used elsewhere, such as on Status, prices and KalaStatus, are valid and stay. The columns selected, the TOP(@MaxRows) limit and the ordering by d.Cnt descending are also unchanged.

Beyond these two constants, the supplier duplicate query and any other check in the file may use the same three-argument pattern. Those need a look. If any do, they should get the same treatment, even though I'm only touching these two now.

A test needs to run against a real SQL Server instance, since the failure comes from the parser. The fixtures should include customers that share a NationalID, customers with a blank NationalID who share a Mobile, customers that share only a name differing in case and padding, and a unique customer. The assertions are that the statement executes, each duplicate row is returned with the right Cnt, and the unique one is absent. Products need the equivalent fixtures, with barCode, YektaIdentity and KalaName. One more case is worth covering: a name longer than the first key column, sharing a prefix with another name. That pins down that no truncation merges distinct records.